The bounding-rectangle helpers filter on an object's disabled and hidden attributes by casting values from the data-model attribute enum into the schematic attribute enum. The schematic enum has no disabled member. It should have one, so filters can name it directly and range checks accept it.

The enum currently ends at oaLibraryUseComponentLibraryName = 525, and TObjectAttributeConsts.Last names that member. The callers build SchDataIteratorFilterOrdinal from RT_SchDataModel.TObjectAttribute values and cast them to Rt_Schematic.TObjectAttribute, which is probably the enum here. That cast only works if the two enums happen to share numbers, and for the disabled attribute there is nothing in this enum to land on. I will add eObjectAttr_Disabled = 526 after the last member. I will also move Last to point at it, because the comment on Last warns that anything above it falls outside range checks. The name uses the eObjectAttr_ prefix rather than the oa prefix. That is unusual here, but it is the name the callers already refer to.

The callers then switch to Rt_Schematic.TObjectAttribute.eObjectAttr_Disabled and eObjectAttribute_IsHidden. I still need to confirm that the hidden member exists under that exact name. I also need to check that ordinal 526 is what the iterator and the attribute storage treat as disabled. Tests should pin three things: Last equals the new member, a range check accepts 526, and the disabled filter really excludes disabled primitives from the bounding rectangle.